In the aircraft profile writers, the booleans that hold the answers to the setup questions have names that do not match the questions they answer. The answer to "Do you want to hide the GSX menu?" is stored in a variable called showGSXMenu, so a true value means hide, not show. Readers then need a comment to explain that the code keeps the HIDE lines when the flag is true. The crew-coordination answer is stored under an unrelated name, multipChk. Please rename these variables so that each name says what the answer means. Keep the same variables consistent across the aircraft profiles. Behaviour must not change.

In this profile writer, the first prompt asks about realistic crew coordination, and the answer goes into multipChk. That flag later guards the block that turns first-officer lines into Capt_Actions entries. The GSX menu answer goes into showGSXMenu, which starts as false and is set only when both ground services and GSX are chosen. When it is false, both GSX_Menu HIDE lines are removed. The name suggests the opposite of what the flag holds. The only thing explaining it is a comment that says "a yes sets showGSXMenu to true" and so keeps the HIDE lines. The other aircraft writers have the same problem under different names, such as usingCompatibleACARS, pilotlOut, allowSignCrewStuff, showGSXmenu and isGSXVisble.

I'm choosing to rename rather than invert. Keeping a name like showGSXMenu and negating the assignment would also make the name accurate. But that touches logic, and it risks flipping which lines get removed. Renaming to hideGsxMenu and realisticCrew keeps every condition exactly as it is, so `if (!hideGsxMenu)` still removes the HIDE lines only on a no. The explanatory comment can then be shortened to just say that a yes keeps the HIDE lines. The other writers get the same names where the meaning is identical. One writer uses allowCrewCoordination because it fits that file's allow-prefixed style.

The edge cases to preserve are these. The flags default to false when ground services or GSX are declined, and the UNHIDE and Pushback lines stay in every case. Every use of each variable has to be renamed in the same step, or the build breaks. I should probably search the files not covered here for any leftover old names. A test should check that the generated profile text is unchanged for each combination of answers. In particular, HIDE lines should be present only when the hide answer is yes.